The test that waits for the generated PDF reads the new file from disk twice on each poll: once to check it ends in "%%EOF", and again to keep its content. The file may still be growing while it is written, so the stored content can differ from what was checked. The test should keep exactly the content it validated.

Today the polling loop sleeps 100 ms, finds the first file in the folder that was not in the `antes` list, and reads it with Latin-1 (code page 28591). If the trimmed text ends in "%%EOF", it reads the file a second time and assigns that to `pdf`. This is wasteful, and it leaves a gap where the file on disk can change between the check and the assignment. The MediaBox regex would then run on content that was never validated. I'll read the file once into a local, `conteudo`, check that, and assign the same string. A null `novo` still skips the read.

Keeping the two reads and comparing them would only add noise. The loop condition, `Assert.NotNull(pdf)` and the page checks stay as they are. A read while the writer still holds the file open could probably throw, which is a separate issue worth a look. The test should keep asserting on the same MediaBox matches.